The parking parts-list form still has its own expand/collapse handlers for the import, revision, comment and remarks sections, and its own numbering button logic. The numbering flow is fragile: it saves before it checks the drafting name and date, and on confirmation it assumes at least one hand-over row exists. Numbering is moving to a shared numbering registration screen, so this form should stop carrying a separate copy of that flow and the toggle code that goes with it. The parts list should still load, size and save as it does today.

This form's code does two jobs beyond editing the parts list. First, four click handlers (imgImport_Click, imgKaitei_Click, imgWork_Click and imgKiji_Click) flip the visibility of a section and swap the icon between ImgPlus and ImgMinus. imgKaitei_Click also calls GP0001_Buhinhyo_SizeChanged before it updates isShow. All four are declared async void but never await anything. Second, Btn_Saiban_Click runs the whole numbering flow inline. It builds a process list (PTN_ZUMEN_410, PTN_ZUMEN_1040, PTN_DATA_310) and calls Save_Click with Saiban as the callback. It writes phase logs. Only after all that does it check Txt_DraftingName and Txt_DraftingDate. It then asks ServerPath for the numbering API URL and compares the result against an E0009 NameValuePairString. Finally it opens DlgConfirmBuhinhyo, and on OK it writes recordList.Rows[0] into either the selected row or a freshly added one.

Keeping that flow here causes the problems in the task. The save happens before validation, so an empty drafting name or date still leaves a saved state behind and then closes the splash screen. Both branches of the OK path read row 0 of recordList without checking it has any rows. The flow also depends on state owned elsewhere: recordList, colIdx_KOJI_KBN, colIdx_MEISAI_STATUS and colIdx_MEISAI_ID. The related GP0001A_Buhinhyo form is dropping its column-index fields and recordList at the same time, so this handler would probably stop compiling if I leave it.

I am removing the handler rather than patching it in place, because numbering now belongs to the separate numbering registration screen. That screen assigns a number per row against an attribute group and checks the file in. A corrected copy here would be a second implementation that drifts from it. The section toggles come out in the same pass because they travel with the same layout. I am leaving Lay_WorkBase_SizeChanged and the drafting-date normalisation through reEditDate untouched. Save_Click and GP0001_Buhinhyo_SizeChanged stay where they are; I am only removing callers of them.

With the handlers gone, three using directives lose their last users: DrawingManagementCommon.Class, DrawingManagementCommon.PopUp (which probably supplies DlgConfirmBuhinhyo) and AxAcroPDFLib. I still need to grep the rest of the partial class for anything else from those namespaces before dropping them.

The main edge case is event wiring. If the designer file still subscribes imgImport, imgKaitei, imgWork, imgKiji or Btn_Saiban.Click to these methods, the build breaks. So that wiring, and probably the controls themselves, need a look in the designer. isShow is also set only from imgKaitei_Click as far as this file goes. I need to check whether GP0001_Buhinhyo_SizeChanged still reads it and what value it will hold once nothing toggles it. The Saiban callback passed to Save_Click may now be unused too, which is worth confirming.

A test should pin down the following. The form builds and opens without missing-handler errors. Resizing still lays out the work area through Lay_WorkBase_SizeChanged. Leaving the drafting date box still normalises its text. Saving a parts list still works without going through any numbering path. Numbering itself should be exercised through the new registration screen, including its behaviour when no rows are supplied, since that was the gap here.